Smart setting still takes a driver chip's base properties, such as whether its X-bit is high- or low-effective, from compiled chip plug-ins. We want these properties to come from a per-chip script that sits beside the program, so a chip can be described without rebuilding. A chip that has no script should fall back to default properties, and the smart-setting code must keep writing each module's chip settings correctly.

In this file, smart setting writes the chosen parameters into every entry of CabinetConstructionInfo.ModuleInfos on the receiver card's ConstData. That covers DriverChipType, DriverTypePro, DecodeChipType and DecodeTypePro. DriverChipType is filled with (int)param.ChipType. The file also imports Nova.SampleFrameWork.Common, probably for the singleton base behind CommonConstValue.Instance. The new script-backed chip manager derives from AbstractService in the Singleton namespace, so I am switching this file's import to Singleton instead of pulling in both. I still need to check that CommonConstValue resolves from there.

I am changing the cast on DriverChipType to ushort. The module-info model is being reworked alongside, and the chip code probably fits a ushort field now. An int would then no longer assign without a cast. ModuleChipType values like 4097 fit in a ushort, so nothing is lost. Chip properties are fetched through the manager instead of plug-ins. A chip whose script is missing, lacks a function or throws gives null, and smart setting must then use defaults. The test should pin two things. GetChipBaseProperty must report HighOrLowEffective from the script's getXBitData xBitHighValidEn value. A chip with no script must get the default false.